The print test that opens the print preview on machines without a printer can hang. Mono sometimes never prepares the preview pages there, so the preview dialog stays open forever. When no pages are ready the test also fails instead of passing. It should finish reliably and still check that the "No printers are installed." message appears.

The test sets a handler that runs for each dialog that comes up. For a PrintPreviewDialog, it reads the private page_infos field of the PrintPreviewControl through reflection and closes the preview only once that field is non-Nothing. Without a printer, Mono may never fill page_infos, so the close never happens and mnuArchivoImprimir.PerformClick never returns. Even when the dialog does close with nothing prepared, Assert.Empty(paginas) cannot accept a Nothing array. The accepted outcome here is no pages, whether the field stays Nothing or holds an empty array.

I'll keep the handler as it is but add a counter, vueltas, declared next to paginas. Each time the handler runs, the counter goes up, and the handler closes the preview when pages exist or once vueltas passes 20. The handler is probably invoked repeatedly while the preview is open, so this acts as a short timeout and does not change the case where pages do arrive. I'll loosen the assertion to "paginas is Nothing or has length 0". The check for the "No printers are installed." message in Programa.Mensajes stays as it is, since that is the behaviour the test really pins down.